The P700 information forms still reach the GUI stack through the old `TAppManager.TApp.GUIStack` property. Other P700 code is moving to the application's named service lookup. This form should get the stack that way too, so that its owner-dialog push, pop and peek keep working after the migration.

Today CM730InformationForm pushes itself onto `TAppManager.TApp.GUIStack` on Load and pops it in FormClosing. When the configuration button opens CM730ConfigurationForm, it calls ShowDialog with the result of `GUIStack.Peek()`, so the dialog is owned by this form. The sibling forms CM710, CM720, CI710 and PU710 work the same way. The application object is moving from direct properties to `GetService<T>(name)` lookups against `TorvoLin.TAppManager.TApp`, for example "GUIStack" typed as `TorvoLin.IGUIStack`. In other forms the same move also replaces `UserRole`, `Language` and `LanguageHelper` lookups. The old property access has to go everywhere so that all the forms use the same stack instance.

I could cache the service in a field, but the siblings resolve it inline at each call, and I'll match them so the forms stay uniform. The Push/Pop pairing and the Peek ownership behaviour stay the same. What needs checking is that the "GUIStack" name resolves to the same instance on every call. If it doesn't, a pop or peek would hit a different stack than the push did. A test should open the form, open its configuration dialog and assert that its owner is this form, then close the form and confirm the stack depth is back to where it started.